When a menu panel is open, the first button gets selected again on every frame. Players cannot move the selection to any other button, such as Quit. The first button should be selected only when the panel opens, and after that the player's choice should stay.

Right now `Update` sets `ifMenuActive` to true on every frame that `selectedObject.active` is true. It then starts `highlightBtn()` and clears the flag straight away. Because the flag is cleared on the same frame it is set, it is no real guard. A new coroutine starts every frame while the panel is open, and each one puts the selection back on the first button. The summary comment even says so.

I want to start the coroutine only on the rising edge. That means starting it when the panel is active now but `ifMenuActive` was false, and then at the end of every `Update` storing the current `selectedObject.active` into `ifMenuActive`. So the flag turns into "was active last frame". If the panel is closed and then opened again, selection still resets, which is what players expect. A one-shot bool that is never reset would break that. I also need to rewrite the summary comment. In the test, I rename the menu test and extend it: after `StartButton` is selected, I select `QuitButton`, step a couple of frames, and check that it stays selected.